Reloading a saved form loses container contents. A scroll box comes back without its child. A wizard panel's children print nothing, even though the panel itself keeps them after reading. Saved forms should round-trip with the scroll box child and the wizard panel children intact, including their positions. Printing should then show the scroll box content and the wizard panel children where they stand.

Today SilverScrollBox raises ChildRead after the base read, but nothing listens, so the child is dropped. It keeps no list of its children, and its Export guards against a null ChildrenInfo, so it quietly prints nothing. The fix is to give it a Children list of SilverScrollBoxChildInfo, built the same way the other containers build theirs. On BeforeRead it clears the list and subscribes to ChildRead. On ReadComplete it unsubscribes. ChildrenInfo and IFormContainer.Children then read from that list, and Export takes its first child directly. The wizard panel (probably the class whose BeforeRead and ReadComplete collect children with positions) inherits Export from the canvas but never calls the base hooks. Its own list fills while the canvas's list, which Export walks, stays empty. Calling base.BeforeRead and base.ReadComplete fills both without duplicating Export.

The shared Definitions.Form() needs a scroll box holding a text block and a wizard panel holding a positioned text block and a next button. The reload test should pin the new canvas positions, 300,10 and 300,100. It should also check the scroll box text "Terms apply" and the wizard panel children with their names and offsets, "Intro 20,30" and "Next 200,150". A print test should show that the next button, which has no print form, is skipped, while the intro text prints at 20,30.